The app crashes whenever the server returns something that isn't a JSON list, such as an error page, a PHP warning or a truncated body. JavaScriptSerializer throws and nothing catches it. The same fragile parsing appears in many request loops across the project. Instead, a malformed reply should count as a failed attempt: the loop moves on and the error text is kept.

Separately, saving a Hot Pepper message currently calls the API's insert mode. Saving an existing record should update it rather than add a duplicate row.

Right now each of these request blocks checks that the response is non-empty and then calls Deserialize into a List of Dictionary<string, object> with nothing guarding it. The result is first looked at through resultList.Count afterwards. If the body is not a JSON array, Deserialize throws. That exception escapes the surrounding loop and most likely takes the operation down with it. The message-save path also posts to the t_hotpepper_message endpoint in mode:insert. For a save of data that already exists, that is the wrong mode, so I am switching it to mode:update. The same fix is needed for the t_timer_template save elsewhere.

I want the guard as tight as possible. So I declare resultList first and wrap only the Deserialize call in try/catch. In the catch I put e.ToString() into response and continue. Wrapping the whole foreach instead would also swallow errors in the row-processing code, which is a different kind of failure. A pre-check such as looking for a leading bracket would miss bodies that start with a bracket but are broken. Keeping the catch around the single call also keeps resultList definitely assigned for the code after it. Putting the exception text into response means whatever reads response after the loop probably reports the real parse error, not the raw garbage. I am repeating the identical pattern in every file that has this parse step so the behaviour is consistent, and in each one the local variable name stays as it is.

The edge case I need to check is the loop itself. Continue only helps if the enclosing loop has a bound or a retry counter. If it simply re-evaluates a condition that the new response value keeps true, a permanently broken server could make it spin. I also need to confirm the code after the loop does not treat the now non-empty response as success. Deserialize can return null for a literal "null" body, and then Count would still throw. That path still needs a look.

Tests should cover three things. Feeding a non-JSON body through one of these paths must not throw, and the loop should proceed with response holding exception text. A valid JSON array should still be processed row by row exactly as before. Saving a Hot Pepper message should hit the update mode, not insert.